The COM interop declarations in the ZalleTro namespace give their type-library attributes as bare numbers cast to short, such as 2, 64, 4112 and 0x1050. A reader cannot tell which flags these mean. The attributes should state the flags by name, so they can be read and reviewed, while the metadata keeps exactly the same meaning.

At present TypeLibType, TypeLibFunc and in places InterfaceType take raw short literals. The same few values come back again and again in several spellings: 2 on the coclasses, 64 or 0x40 on the hidden get__Item and _Y accessors, 4112 on dispatch-only interfaces, and 4176 or 0x1050 on the dual interfaces. Decoding them by hand works: 2 is FCanCreate and 64 is FHidden. 4112 is FHidden plus FDispatchable (16 + 4096). 4176 adds FDual (64). InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch.

I am using the enum constructor overloads rather than adding a comment beside each literal. This keeps the values checked by the compiler and prevents drift. The main risk is getting a bit combination wrong, so the ORed flags must add up exactly to the old numbers. Other files use the same pattern and need the same treatment. A reflection test should confirm that each attribute's Value is unchanged: 2, 64, 4112, 4176, and an IDispatch interface type.